Vector supports compound updates like a += b and a *= alpha, which change a in place, but there is no way to write a + b or a * alpha and get a fresh vector. Model code such as ensembles needs these expressions without mutating its operands.

Vector already has the in-place logic for adding another vector and for scaling by a scalar. The doc comments I'm writing say a += b and a *= alpha go through the new operators, so these are probably op_AdditionAssignment and op_MultiplicationAssignment, each returning the vector it modified. There are no binary operators, so callers of a + b or a * alpha either mutate a or copy it by hand. The simplest correct fix is to add operator + and operator * that build a new Vector from a.fdata and hand it to the existing assignment routine. That reuses the length checks and arithmetic rather than writing a second loop.

The risk is aliasing. If the Vector constructor keeps the array reference instead of copying it, the result would share storage with a and the sum would change a anyway. I need to check that constructor. A test should confirm that a + b and a * alpha leave a unchanged, give the right values, and that a length mismatch still fails as it does for a += b.